When the multi-field Add is called with a value that is not a string, date or logical, it still appends an empty "()" group to the WHERE conditions. That produces a broken or meaningless query fragment. A call with such a value should add nothing to the filter. Its conditions and parameters should stay exactly as they were.

Add(uVal1, uVal2, aAttributes, lExact) builds per-attribute conditions in a temporary filter, oFilter. At the end it always merges oFilter.GetParams() into aParams. It also always appends oFilter.GetWhereClauseOR() as a single entry in aWhere, so the outer filter ANDs that group with its other conditions. When uVal1 is neither string, date nor logical, no branch adds a condition to oFilter, yet the OR clause is still appended. The documentation even admits that an empty "()" entry results, and that entry can break the combined clause.

I'll guard the final merge on oFilter.aWhere being non-empty, checked with Empty. I'll skip both the params merge and the where merge together. That keeps placeholders and values aligned, which the existing comment relies on, and it avoids special-casing GetWhereClauseOR itself, since other callers probably rely on it as it is. The doc comment needs updating to say no entry is added. A test should check that an unsupported uVal1 leaves aWhere and aParams unchanged. It should also check that a supported type still adds exactly one grouped entry along with its params.